Requesting or setting a device profile's custom data crashes with a null reference when the profile object is valid but its id is no longer in the engine's profile list. Both operations should instead fail gracefully: return null or false and report a "profile does not exist" error, like other profile operations do.

Today `_requestProfileCustomData` and the matching setter call `checkProfile`, then fetch the context with `m_profiles.GetProfile(profile.profileId)` and dereference it without checking it. The doc comment even admits the getter would throw if the id is missing. `checkProfile` probably only checks the profile object itself and not whether the list still holds it. So a stale or removed profile gets past it, and `GetProfile` returns null. I could tighten `checkProfile` instead, but it is shared, and its exact checks still need a look. A local null check on the context is narrower and clearly right.

When the context is null, I set `error` to a `ProfileException` with `ProfileNotExists`. `result` stays at its default, null for the getter and false for the setter. I also update the getter's doc comment. A test should use a profile whose id is absent from the list. For both methods it should assert no throw, a null or false result, and an error of type `ProfileNotExists`. The null-profile case should behave as before.